Synchronize checks reported by the host currently show up in the performance monitor as main-thread blocks. That makes them impossible to tell apart from real main-thread blocks and skews any analysis of blocking time. Synchronize checks should be reported as their own kind of event. Message dispatch events should line up with the event type names the monitor now uses.

Right now DxpPerformanceMonitorClient turns each IPerformanceMonitorClient call into a PerformanceEvent and sends it via performanceMonitorClient.SendPerformanceEvent. If sending fails, it logs with LogSendEventFailure. BeginCheckSynchronize and EndCheckSynchronize send BeginMainThreadBlock and EndMainThreadBlock with no message value, and the doc comment says this outright. So the monitor cannot tell a synchronize check from a genuine main-thread block. The fix is to send dedicated BeginCheckSynchronize and EndCheckSynchronize event types, still with no message value. The dispatch methods move to the BeginDispatch and EndDispatch names and still pass argMessage. The send-and-log pattern stays the same in all four methods.

These enum members have to exist in PerformanceEventType, so that enum probably changes alongside this and needs a look. So does whatever consumes the events on the monitor side, which has to accept the new types and probably still uses the main-thread-block types from elsewhere. I'd rather add distinct types than overload the main-thread-block events with a marker value, because the event has no spare field here and consumers switch on type. A test should check that each method emits the right event type, that dispatch events carry argMessage, and that the synchronize events carry no message value.